The dataset parameter container is one partial class spread across many files, and several of those files declare the same fields: the locking state, some target modes, Tag and LocalUserLevel. A partial class cannot hold two members with the same name, so it does not build. Each field should be declared only once, and every dependency that names it by string should still find it.

Right now almost every partial file of DatasetParameterContainer carries its own copy of STD_LockingState_1. Some files also repeat a target-mode field such as DOPA_TargetMode_1, DOPA_TargetMode_3 or AIPA_TargetMode_3, or Tag, or LocalUserLevel. Most copies have a comment explaining that a DependencyAttribute names it by string. The comments are correct, but the duplicates make the type ill-formed. I could give each copy a file-specific name so the names stop clashing. That would break the string lookups the comments warn about, because the dependencies ask for "STD_LockingState_1" and names like "AIPA_TargetMode_4" exactly. So I keep the names and remove the repeated declarations instead.

The risk runs the other way. Each of these fields still needs exactly one declaration somewhere in the class. I have to confirm that STD_LockingState_1, DOPA_TargetMode_3 and the others each survive once in some partial file, probably a shared one, with the right data-object type. A test should build the container and resolve every name used in a DependencyAttribute to a single field. It should check the locking state and target modes in particular.